When a player registers and picks LAINNYA in the bank list, the list is swapped for a free-text bank name field. Registration still goes through when that field is left empty, so the account ends up with no bank name. An empty bank name should be refused with a warning, the same way the other empty fields already are.

The registration check in RegistrasiLoginScript walks through username, password, account name, account number and phone number. For each empty one it sets PesanPeringatanRegistrasi to a specific message and returns. After those checks it works out the bank. Nothing looks at namabank when the dropdown is on LAINNYA, so an empty free-text name slips through. I'll add one more branch to that chain, after the phone check: when the selected option text is "LAINNYA" and namabank is empty, show "Nama bank belum diisi" and return. Keeping it in the same chain keeps the order and style of the existing messages. Any other bank choice is left alone, since namabank is hidden for those.

I'll extend the existing LAINNYA test and rename it to say the field must be filled. With every other field typed in but the bank name empty, CekRegistrasi should show the new message. After typing "bank jago", the field should read "BANK JAGO", and CekRegistrasi should succeed and turn tombolGoToLogin on.